The shell tests cover too little, and their popup check is weak. Today a test can click a menu button that sits behind an open popup, which a player never could, and it accepts a missing dimmed background as a pass. Nothing checks the pause flow with its exit confirmation, whether left-handed and drag sensitivity settings survive a restart, whether the loading screen follows the loader and shows a hint, or whether tutorial progress is saved step by step. I want these shell jobs covered by tests that only pass when a player would see the same thing.

The popup test currently passes when either there is no common background at all or some window is active or activating. That condition is close to always true while a popup is up, so it tells me nothing about the dimmed background a player actually sees. At the end it checks that the window stack is empty, which is internal bookkeeping. The test never checks whether the popup blocks the menu underneath. I want it to assert that the background is active while the popup is open and inactive once the popup is dismissed, because that is what the screen shows.

Blocking is the deeper gap. The harness click finds any active object by name and notifies it, so a test can press a button hidden under a popup and still move on. I am making the click refuse when the topmost popup's common background is active and the target is not a child of that popup, and return a message saying the button is behind the popup. I am changing the harness rather than checking every call site by hand, so every test gets the rule for free. The popup test pins it down: clicking mainMenu_back while the popup is up must return text containing "behind the popup", and the current panel must stay PANEL_OPTIONS. Other suites that clicked through popups will now fail. The boss-level test probably has to answer the "Free gold!" offer with cachedPauseNo before it can continue, and I still need to look at the other suites for the same problem.

The per-file OnScreen helper duplicates a screen check that more suites need, so I am moving it to GameBoot.OnScreen with a message that prints the whole screen. I am keeping a thin local OnScreen that forwards to it, so the existing calls stay short. The new tests also need to get from the menu into a mission past the intro fly-by, so that sequence goes into GameBoot.StartMission as well.

For pause, the test starts a mission and presses pause. It expects GameState.isPaused and a Time.timeScale of 0. It then toggles left-handed mode, sets the sensitivity slider to 0.8 and asks to exit. "Really exit?" must appear, and answering no must unpause. I also drive PauseUI.ShowYesNo directly after pausing the camera. This checks that the title lands in genericTitle, that the yes button runs its callback and that the game unpauses. Finally the test exits for real, waits, confirms the menu, restarts, and checks that SettingsManager.leftHanded and the stored dragSensitivity survived. The float comparison uses 3 digits of precision, because slider values are floats.

The loading test reads the panel straight after play, before waiting, so it catches the screen mid-load. The hint label must not be empty. The slider must equal SceneLoader's currentLoadedPercent divided by 100, to 2 digits. After a wait the panel must be PANEL_INGAME. Comparing against the loader's own value, not a fixed number, keeps the test independent of how fast loading is.

The tutorial test starts as a new player and accepts consent. It checks the howTodrag state, the "Drag to aim" text and that SimpleSerial holds that state under "TutState". It then drags twice to reach howToZoom with "Zoom in on the target", and zooms to reach howToFire. The saved value must move from the drag step to the fire step, because a player who quits mid-tutorial should resume where they left off, not at the start.